The sample game no longer builds against the current VallaDor engine API. The grabbable lamp actor still asks for a physics mode and namespace the engine does not seem to offer. It should compile again and still be able to be picked up and dropped, with its lights following the mesh.

In InitDefaultValues the lamp sets m_bStatic to false and Physics to EPhysics.PHYS_RigidBody. The comment promises pick-up, drop and tumbling. The file also imports VallaDor.LevelObjects.Volumes, which nothing here seems to use. The rest of the sample is being moved to the engine's current names: PHYS_None, PHYS_Walking, PHYS_Falling, PHYS_Jumping and PHYS_Moving, plus the NAME_ prefixed EName values. A rigid-body mode is probably not among the modes the engine provides, and the namespace import likely fails to resolve as well. I'll drop the unused using and switch the lamp to PHYS_Falling. That is the mode the pawn code already relies on for landing detection, and it covers being picked up and dropped. PHYS_Moving is the hover-style mode the bomber uses, so it is the wrong fit for an object that should drop.

The cost is that the lamp will fall but not tumble, so I'll reword the comment to match. The point lights are attached to the mesh, so they should still move with it. A test should check that the project builds, that a released lamp falls and comes to rest, and that both lights stay on the mesh while it is carried and after it lands.